The export dialog can only export a GridView to an Excel file. Screens built on a DevExpress TreeList, such as the upcoming recipe screens, have no way to save their contents. They need the same "Dışa Aktar" dialog, with the same title, layout and file-picking behaviour, working on a tree.

Today the dialog has one constructor that takes a GridView and a title. That constructor stores the view and then builds the whole form: the "Dışa Aktar - " caption, the client size, centering on the parent, and the rest. When the user saves, the dialog calls View.ExportToXlsx on the chosen path, sets DialogResult to OK and closes. A TreeList has its own ExportToXlsx, but there is nowhere to hand one in. I'm adding a second public constructor that takes a TreeList. Both public constructors chain to a private constructor that takes only the title, so the form setup lives in one place and is not copied.

The export step checks whether Agac is set. If it is, it exports the tree; otherwise it exports the view. Only one of the two is ever assigned, so that check is enough, and it leaves the grid path exactly as it is now. The empty-path guard and the exception handling stay unchanged for both. A test should export a tree to a temporary path and confirm the file is written and the dialog returns OK. It should also show that exporting from a grid still works.